Web-part grants sit in the group permissions table as fake "/PartID" file paths. Because they are not real files, the dead-link cleanup wipes them out. After a cleanup, guests and signed-in users lose access to their parts. Web-part grants should be stored apart from file permissions so the cleanup leaves them alone.

Today CheckGuestAccessWebPart and CheckUserAccessWebPart call _HasPermission with "/" & WebPartID, so a part grant is just a tblSecGroupPermissions row whose RelativeURL looks like a file. The admin "GP&REMOVE=Y" action removes dead links, and it cannot tell these rows from missing files. The admin test works around this by snapshotting the whole table and re-inserting every row except the dead one. That hides the problem rather than fixing it. I could teach the dead-link check to skip web-part IDs, but that keeps two kinds of grant mixed in one table. Instead I'll query tblSecWebPartPermissions by WebPartID, using the same group rule: EveryoneGroupID for logged-in users, GuestGroupID otherwise, plus the user's own groups. The ID is matched lowercased and trimmed. A null ID becomes an empty string.

The schema and seed data probably need the new table and the existing part grants moved into it. I still need to check that. The jobs test seeds its part grant into the new table. The admin test can drop its restore loop. After REMOVE, it should assert that an admin login still works and that MyGroups.json still returns rows.